The RTP list form is fragile in several places. On load, the month filter is set from a culture-dependent month abbreviation. On a non-English machine that text probably doesn't match the month choices, so the list starts with the wrong month or none. If the grid has no "total" column, opening the form crashes. After a database error in the load routine, execution carries on as if nothing happened. Choosing the reprint menu item with no row selected throws. The form should open and behave sensibly in all of these cases.

In LISTRTP_Load, CBOBULAN gets the upper-cased result of Strings.Format(..., "MMM"). That follows the current culture, so on an Indonesian or other locale it yields a different abbreviation than the English-style month names the combo probably holds. I'll format DateTime.Now with "MMM" under CultureInfo.InvariantCulture and keep the UCase, which gives stable values like "JAN". TXTTAHUN uses "yyyy", which I'm leaving alone. The load also adds the footer sum and group sum against gv.Columns["total"] with no null check. If data_record doesn't produce that column, for example because the query failed or returned a different shape, this throws a NullReferenceException. I'll wrap both summary registrations in a check that the column is not null, and keep ShowFooter set regardless.

In the catch block of the data routine, the code shows the exception in a MsgBox and clears the project error, then falls through to the code after the try. That code closes Koneksi.sqlReader and then probably works with data that was never fully read. Closing the reader and returning inside the catch stops that. I still need to look at what follows the close to make sure skipping it is correct. I also need to check whether sqlReader can still be null when the exception fires early, because a Close on null would throw again inside the catch.

CETAKULANGSALESINVOICESToolStripMenuItem_Click indexes GetFocusedDataRow() directly, so an empty grid or a group row gives null. I'll return early in that case, before setting Koneksi.kodeprint or opening FCETAKRTP.

Tests should cover four things: loading under a non-English culture still selects the current English month abbreviation, a grid without "total" loads without error, a forced query failure doesn't run the post-read code, and the reprint menu item does nothing with no focused row.